In the inherited 2.50 call-list window, exporting the current query, either to a file through the save dialog or as an XML attachment in an Outlook mail, labels it with a query type that does not identify it as the list of calls. Anything that reads the file back cannot tell what kind of list it came from. Print preview of the selected call also opens it as a historical call instead of as an ordinary call. Both exports should say they come from the call list, and the preview should show the call itself.

The form has two query-export handlers. The save-to-file handler rereads the selected row with LeggiRigaTabellaChiamate and calls SalvaQueryXMLConDialog250 with the main query and count plus both fallback levels. The mail handler calls SalvaQueryXMLPerAllegatoMail250 with only the main pair and attaches the result to an Outlook message. Both pass TipoQuerySQL.QUERY_CHIAMATE as the query type. The print handler, when the chosen form has at least one page, opens FormAnteprimaDiStampa through ShowDialogConDatiPerModuloChiamata and passes TipoOggettoChiamata.STORICO_CHIAMATA.

The query type is written into the exported XML. It probably decides how the file is recognised and routed when someone imports it. The sibling list forms are being moved to a consistent set of list-oriented values: hardware to ELENCO_HARDWARE, workstations to ELENCO_POSTAZIONI, and the 3.00 call list from GENERICA to ELENCO_CHIAMATE. Keeping QUERY_CHIAMATE here would leave the 2.50 and 3.00 call lists tagging the same kind of query differently. So both calls in this form should pass TipoQuerySQL.ELENCO_CHIAMATE. That changes what the two files carry without touching the query strings, the empty string, the two False flags, the two GUID_NULLO values or the doubled window title. The comment above the file-export call says those fixed arguments are the same in the file export and the mail export. Changing only the type keeps that agreement, and the type itself must also be the same in both calls.

The preview is a separate fault. This window lists calls, and the row it previews is identified by SIDOrganizzazione, AnnoRiferimento and NumeroChiamata. It is not a history entry. Passing STORICO_CHIAMATA probably makes the preview load data as a history record, which is the wrong source for a row in this grid. The right value is TipoOggettoChiamata.OGGETTO_PREDEFINITO_O_NESSUNO, the default kind. I prefer that to introducing a new object kind for the call list, because the default already describes a plain call. I also considered switching between the historical and default kinds based on the row, but nothing in this handler suggests the grid mixes history entries with current calls, so a fixed value is simpler. The zero-page branch, which shows the "cannot preview" message, stays as it is.

Edge cases. Files already exported with the old type may still be lying around. Whether the import side still accepts QUERY_CHIAMATE, or needs to map it to the new value, needs a look before I rely on the change. The mail path builds the file before it tries Outlook inside the Try, so a failure to start Outlook leaves the type change unaffected. Both handlers read GrigliaDatiVB.SelectedRows(0), so they still assume a row is selected, exactly as before.

Elsewhere, the 3.00 call list is getting the same query-type alignment, and its ModuliComuni construction is being switched from idConnessioneAlDb_internal to ConnectionTimeOut_internal. Its print handler should be checked to see whether it also passes STORICO_CHIAMATA. The workstation form's stored TipoQuerySQL_internal and its default ConfigurazioneLanleRix value are changing too, and any other list form still passing an old query type should be brought into line.

A test should export a call-list query to a file and as a mail attachment and confirm that both XML outputs carry ELENCO_CHIAMATE. It should also confirm that the file version still holds the two fallback levels and the mail version holds only the main pair. For printing, it should confirm that previewing a call with a form of at least one page reaches FormAnteprimaDiStampa with OGGETTO_PREDEFINITO_O_NESSUNO and the row's organisation, year and call number, and that a zero-page form still produces the warning message.